The Auto Config form's debug output is hard to follow. Some messages start with "Auto Config -" and others with "Debug Report -", so filtering the output window by feature misses lines. The info-confirm handler logs itself as SERIAL_FWU_INFO_REQ when it is handling a confirm. The code also carries redundant casts, a throwaway temporary, an oddly cased parameter name and a bare 28 for the upload header offset. I want one consistent log prefix, correct message names and tidier code, with no change to what goes to or comes from the handset.

This form logs through Debug.WriteLine with two prefixes. The HID receive path, SendWriteReq and HandleStartCfm already use "Auto Config -". The timeout callbacks, the timerWriteCfm start and stop lines, and both label updaters, UpdateAutoStatusLabel and UpdateAutoHSInfoLabel, still use "Debug Report -". That prefix probably came over from another form, and a filter on "Auto Config" hides exactly the timeout and retry lines someone needs when a transfer stalls. I'll switch every one of them to "Auto Config -". The info-confirm case is also wrong in content: it logs "SERIAL_FWU_INFO_REQ" while handling the confirm, and it has no separator before the appended text. It should read SERIAL_FWU_INFO_CFM followed by a colon.

While I'm in the file I'll do some small, behaviour-neutral tidying. InitializeHid casts vid and pid from ushort to int before calling the Hid constructor. ushort converts implicitly to int, so the casts do nothing, and I'll drop them. I still need to check which Hid constructor overloads exist, in case a ushort overload gets picked instead. In HandleAutoConfigInfoCfm, the LinkDate loop casts rawdata to Int64 before Convert.ToString(value, 16). Convert.ToString has no uint overload that takes a base, and uint converts implicitly to long, so the same overload is chosen without the cast and the hex digits come out the same. The swversion temporary only copies rawdata, which is already a uint, before formatting with "X4", so I'll format rawdata directly for Version and Branch. I'll also declare infoString with its initial value in one statement.

HandleSWVersion takes a parameter named ToOld. I'll rename it to tooOld so it follows camelCase and is spelled correctly. Its callers pass it by position, so only the method body changes. The region title "Ready sending functions for send Req and processing Cfm" becomes a plain description of what the region holds.

The one edit that needs real care is in HandleStartCfm. bytesToSendOffset is set to a literal 28, and the comment explains that 28 is the header size of an uploaded file. The line just above sets numberOfReceivedBytes to LENGTH_OF_MODELVERSION, so the header size is really the model-version field plus a two-byte trailer. I'll write the offset as LENGTH_OF_MODELVERSION + 2 so that the two values are visibly tied together and a change to the constant moves both. This is only correct if LENGTH_OF_MODELVERSION is 26. I need to check its definition before making the change. If it isn't 26, every write would start at the wrong byte, and that would corrupt what gets written to the handset's NVS.

Edge cases are few because nothing else should change. The Version and Branch strings still get "0x" plus at least four uppercase hex digits. rawdata is still reset to 0 before each accumulation loop, because I'm only removing the swversion resets. LinkDate still pads each byte to two lowercase hex digits. The timeout callbacks keep their retry calls. timerWriteCfmTimeoutCallback still rewinds bytesToSendOffset by bytesSentUnconfirmed before resending. No other file needs to change.

For verification, the most useful test captures a known info-confirm byte sequence and checks that the LinkDate, Version and Branch strings are identical before and after. A second check asserts that bytesToSendOffset is 28 after a successful start confirm. Beyond that, I'll run a session against a handset and confirm that all trace lines start with "Auto Config -" and that the info line reads SERIAL_FWU_INFO_CFM.